When archiving SST harvest shapefile cards with "only new data" requested, the harvest shapefile manager still archives every shapefile on the card, including ones already in the archive. Repeated archiving of the same card should skip files already stored under this manager, as the option promises.

Inside the per-file loop, the reader builds a file name from cardFile.FullPath with GetFileNameWithoutExtension and strips apostrophes. It then goes on to archive the shapefile. The onlyNewData flag never affects this loop, so every run re-imports files that are already in the archive. That duplicates data and wastes time. The host's archive command passes --only-new down to this path, so the option currently does nothing for this card manager.

The simplest fix is to check archive.HasFile(CardManager.Key, fileName) right after computing the cleaned name and continue when onlyNewData is set and the file is already present. The check has to use the same apostrophe-stripped name the file is later stored under, or it will never match. It also has to run before the set == null initialisation, so that skipped files create nothing. Probably the way files are registered in the archive should be checked to confirm they use that key and name. Several using directives in this file are unused, so I'll drop them. A test should archive a card twice with onlyNewData and show the second run adds nothing, while a run without the flag still processes every file.